The debug log has no defined set of verbosity levels, so there is no way to say how much it should record. We want named levels, ordered from nothing to everything, so the log setting can be chosen in the options and each message kept or dropped according to that setting.

This file holds small shared enums in the Daldevel.RemoteDesktopManager namespace; the one ending it has True and False members. Nothing here names debug verbosity. The doc comment I am writing points at Business.Options.Option.IsDebugLevel, which probably compares a configured level against a message's level. That comparison needs one shared, ordered type to be meaningful, and this file is where such enums already live.

I am using an enum with explicit numbers from None = 0 to All = 18 rather than separate flags. The rule is "record when the configured level is at least the message's level", which only works on a strict order, and explicit values keep that order fixed if members are reordered or persisted later. The edges are None, which records nothing, and All, which records everything. I still need to check that IsDebugLevel and the options actually use this type. A test should confirm that None suppresses every message, All passes every one, and a middle setting passes its own level and lower.